Asset bundle loading fails badly in three cases. An https:// address is not treated as a full address, so it falls into the plain-name handling. A plain bundle name on a platform that is neither the web player nor the editor crashes instead of reporting an error. A failed download still reports success when no error handler is set. Every failure should reach OnError, and OnConnected should fire only on success.

Right now Begin only treats _toDownload as a full address when it starts with "file://" or "http://". An "https://" address falls through to the plain-name branches, which either prefix it with a local path or leave download null. On a platform that is neither the web player nor the editor, a plain name leaves download null, and the error check after the yield dereferences it. The error check is also wrong in another way: because the condition joins the error test and the handler test with &&, a failed download with no OnError set drops into the else branch and calls OnConnected with download.assetBundle.

I'll add "https://" to the prefix test. Right after the platform branches I'll check for null: report a message through OnError that names the bundle and Application.platform, then yield break. That is better than picking some fallback location that probably doesn't exist. Then I'll split the error test so an error only ever goes to OnError, if one is set. A test should run a plain name such as "bundle" through a ConnectionComponent. It should check that the OnError message contains the name and that the connect callback never runs.